The tutorial setup code in TutorialManager is hard to read and easy to break. Entity types are set by casting bare numbers 1 and 2 to EnumDefine.EntityType. A local named `entityType` is passed to `InitProperty` as a plain integer, with the opposite car/monster mapping, so it looks like an entity type when it is really a different value. The knockback branch also re-casts `entityBase` to `PlayerControl` when that cast is probably already done. The code should read clearly and stop depending on enum numbers. Tutorial behaviour must stay exactly the same.

Today the tutorial sets `SelfEntityType` for both the enemy and the main player by casting a literal to EnumDefine.EntityType: 1 for Monster and 2 for Car. A comment explains that mapping. In `InitTutorialMainPlayer` there is also a local `entityType` that is 1 for Car and 2 for Monster, which is the reverse. It goes into `SelfModel.InitProperty` as the third argument. Two values with the same name, opposite mappings and different meanings are an easy way to make a mistake later.

For the casts, I will use the named members `EnumDefine.EntityType.Monster` and `EnumDefine.EntityType.Car` directly. The mapping then shows in the code itself, the explanatory comment is no longer needed, and reordering the enum cannot quietly change behaviour. Before I rely on this, I still need to check that Monster really has value 1 and Car has value 2 in the enum. Otherwise this cleanup would change which type each entity gets. For the `InitProperty` argument, I will rename the local to `hp`. It probably is the hit-point count: 1 for the car and 2 for the monster. I should confirm that against the parameter name in `InitProperty`. The values themselves stay as they are.

In the hit-reaction branch, the code casts `entityBase` to `PlayerControl` into a new local and then calls `ForceMov` on it. The enclosing code probably already has a `playerControl` variable holding that same cast object. I will check that it refers to the same entity before reusing it. Reusing it removes a redundant cast, and the extra parentheses around the `ForceMov` argument can go too. The forward shove of 2 units along `_tutorialMainPlayer.transform.forward` stays the same.

Nothing else should need to change, since every edit is local to this class. A test should pin down the following. After spawning, the main player and the enemy have `SelfEntityType` Monster or Car matching the chosen `TutorialEntityType`. `InitProperty` receives 1 for the car and 2 for the monster. A surviving enemy is still moved by the same offset after `forceRotate(1)`.